The weapons screen has two problems. Changing weapon plays the button sound only in the editor, never on device. The lose reward replaces the player's stored cash with the level bonus instead of adding to it, so savings are wiped. Both should behave correctly on every build.

In OnChangeWeapon the call to PlayButtonSound sits inside the UNITY_EDITOR branch, so device builds only disable the banner and stay silent. I'm moving the sound call above the preprocessor block so it runs on every build. The banner call stays device-only, which leaves the editor branch empty. In LoseAnimation the value is the current level times LOSE_CASH, and it is written straight into the gameCashKey pref. Any cash the player already had is lost.

I'm reading the existing balance from gameCashKey and adding the level bonus to it before saving. labelCash is set from the same value, so it will now show the new total rather than just the bonus. I think that is what the label should display, but the screen is worth a quick check. The menu test that clicks btnGetCoins should expect INITIAL_CASH plus LOSE_CASH rather than LOSE_CASH alone, which pins down that the reward adds to the balance. That expectation probably depends on the current level in the test being 1.